The design-time editor attributes on the chart's series and layer collections, and on the chart's axis property, each spell out the full design assembly identity as a literal string: name, version 17.2.20172.2115, culture and public key token. Every version bump or re-signing means hunting down and editing each of these strings, and a missed one quietly breaks the designer editor. The design assembly reference should be defined once and shared by all these attributes.

Right now the `Editor` attributes for `SeriesCollectionEditor` and `ChartLayerCollectionEditor` in this file, and `GridEditor` on the UltraChart axis property elsewhere, each carry a hard-coded assembly-qualified type name ending in "Fensarix.Win.UltraChart.v17.2.Design, Version=17.2.20172.2115, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The strings are duplicated, so any change to the design assembly's version or key has to be repeated by hand, and a typo only shows up when the designer fails to load the editor. I'll keep the type-name portion literal and concatenate it with a shared constant, `AssemblyRef.ChartDesignDll`, in the `Infragistics.Win.UltraWinChart` namespace. Attribute arguments must be compile-time constants, so this has to be a `const string`, not a static readonly field or a runtime lookup. In this file the namespace is `Infragistics.UltraChart.Resources.Appearance`, so I'll refer to it fully qualified; in the chart control file the short `AssemblyRef` resolves directly.

The constant's value has to match the old suffix exactly. The old literal separated the type name from the assembly name with ", ", so the literal prefix must keep that trailing comma and space. It's probably worth checking whether other design-time attributes in the project still embed the same literal. A quick test could resolve each editor type name through `Type.GetType` in a design-time context, or at least assert that the composed string equals the previous literal.